The startup test does not build the program's real container. It copies the container setup by hand: it pulls the part assembly names out by reflection, lists the Prism service types again, and wires up the service locator itself. The only reason is that, under Mono, it must skip part types built on WPF assemblies. Any change to the production container setup can now drift silently from what the test checks. The test should build the container through the same startup code the program uses, dropping only the types that cannot load here.

Today the test's Build calls ConfigureConventions and then rebuilds the container itself. It reads Mef2Bootstrapper's private static PartAssemblyNames by reflection and feeds the loadable types to WithParts with Builder. It adds EventAggregator, RegionManager, RegionBehaviorFactory and RegionAdapterMappings, sets Mef2ServiceLocator.Host and points CommonServiceLocator at a new Mef2ServiceLocator. CreateContainer in the bootstrapper does nearly the same work but uses WithAssemblies. That inspects every type, including those built on PresentationCore/PresentationFramework, which fail under Mono. So the test cannot call it and keeps a duplicate instead. The Prism list and the locator wiring can each drift apart from the real ones.

I don't want to paper over this in the test, for example by catching the failure or reflecting into more private state. Instead, CreateContainer can take an optional function that picks an assembly's part types. When none is given, it uses every defined type, which is meant to match what WithAssemblies takes, so production behaviour should not change. I still need to check that this holds, since WithAssemblies may choose types slightly differently. The test then passes TypesHere filtered by LoadsHere and returns CreateContainer's result. The Prism parts and the locator setup now come from the one real place. The summary comment and the Build comment should say that CreateContainer is what runs, and the unused Prism usings can go.

The test already checks that the export it gets straight from the container is the same one the service locator returns, so the locator wiring stays under test. I also want to pin that the bootstrapper's conventions really reach the parts. ISessionManagerPrismService imports RequestToTalkViewModel, which only the view-model convention exports. Resolving it fails unless the conventions were applied to the filtered types, so a non-null export is a good check.